In the boss archer script, the local variable that holds the PushPlayerBack component is called Healthbars. That name suggests a health bar UI, not the push-back component that tracks the boss's health, which confuses readers. Local names should say what they actually hold. This is part of a broader readability cleanup, and behaviour must stay exactly the same.

In BossArcherControl, Start fetches the PushPlayerBack component into a local named Healthbars and copies its Health into HealthMax. Update fetches the same component again under the same name. It compares Health against HealthMax/2+1 to decide whether to advance TimerN. The code works, but the name points at a UI concept that has nothing to do with the component type. Anyone reading the half-health check could think it queries a health bar. I'm renaming both locals to PushBack so the name matches the type. I'm leaving the logic, the component lookup and the repeated GetComponent in Update as they are. Caching the component in a field would be a behavioural and structural change, which is outside a pure rename.

The same cleanup goes through other scripts. Vague loop variables like og and Go become child. Swapped enemy/enemies names get fixed. Single-letter or type-shadowing locals such as B and GameControl get clearer names. All of these are local to their methods, so nothing outside them has to change. No new test is needed beyond confirming the project still compiles and the boss still starts its second-phase timer below half health.